The main window crashes with a null reference during startup wiring when the Windows audio input or output component (cls_IA_Win or cls_OA_Win) is absent, for example when it fails to initialize on a given machine. It also crashes when a new user ID is assigned while the UDtalk link (cls_UDtalk) was never created. The application should keep starting up and running without these optional components, using whatever else is available.

In the startup wiring block, the main window assigns MainWindow and cls_Config on a long list of helper objects. It dereferences cls_IA_Win and cls_OA_Win unconditionally. When either is null, probably because audio device setup fails or is skipped, the first assignment throws and the rest of the wiring never runs. Later, after cls_DS.DataAdd records new input, the code tells the UDtalk link the new MyUserID. It does this by reading cls_UDtalk.roomTalkOperator, which already guards against a null operator but not against cls_UDtalk itself being null.

I'll guard each dereference of cls_IA_Win and cls_OA_Win with a simple null check on that line, and add a cls_UDtalk null check before the existing roomTalkOperator check. I prefer this to wrapping the whole block in a try/catch, because an exception there would skip every later assignment. I also prefer it to building stub objects, which would hide the missing component. frm_RollEditWnd.InputAudio still receives cls_IA_Win, which may be null. frm_Config.cls_UDtalk may be null too. I still need to look at whether the roll edit window and the config form tolerate that. Other places in the file that use these fields probably need the same treatment.

A test should construct the main window with cls_IA_Win, cls_OA_Win and cls_UDtalk each set to null. It should confirm that the remaining components, such as cls_OA_NVDA and cls_OC_IRC, still get MainWindow and cls_Config. It should also confirm that assigning a new user ID with no UDtalk link does not throw. Finally, it should check that with UDtalk present, uniqueIdentifier is still updated.